The log message identifiers that the Np6Integrator plugin uses are named inconsistently. Some are phrased by call site, like ExecutingValleroCommand_Exception. Some mix casing, like NP6NotFound. Some are leftovers from older catalogues, like Messages.* and (int)InfoMessage.*, and the same mix shows up in the Multichannel plugin. The plugin should log through one catalogue whose entry names describe the condition being reported. That makes logs easier to search and the entries easier to reuse and maintain. Logging behaviour should stay otherwise unchanged. One exception: the generic unexpected-exception entry should also carry the exception message.

Right now the main integrator class writes log entries with names that describe where they come from, not what went wrong. Logs.ExecutingValleroCommand_ImplementationNotFound, Logs.SetStoreWideConfigurationParam_PosDbNotFound and Logs.PluginNotStarted_NP6MinimumVersion are examples. Casing is inconsistent too (NP6 next to Np6). Neighbouring code is worse. The server-centric services still cast (int)InfoMessage values, and the localization extension writes Messages.* entries. Working out which entry fires for a given condition means reading call sites. I want each identifier to describe its condition: Np6NotInstalled, MissingPosDbFileForService, ErrorSendingNp6Message, InvalidZaldeVioCommand.

I could put a thin alias layer over the old names, but that would keep two vocabularies alive. The other option is to rename the entries and point every call site at them, and that is the one I'm taking. The arguments passed to each Write stay the same, apart from the one case below. The message templates have to keep the same placeholder order, and I still need to check that in the catalogue definition. For example, Np6MinimunVersionRequired still takes the extension type name, the required version and the current version, in that order. The spelling "Minimun" is unclear. Since I'm fixing names anyway, I need to decide whether to keep that spelling in the catalogue entry. Whatever I choose, the call site has to match it exactly.

One entry changes shape. The catch-all in the Vallero command handler currently writes ExecutingValleroCommand_Exception with no arguments, so the info log says nothing about the failure, and the detail goes only to the debug write. Its replacement is UnexpectedException, and it gets e.Message. That way the normal log records what actually failed. The template for it needs a placeholder for that message. The other Vallero catches map one-to-one: MultichannelServiceNotFound, ValleroCommandExecutionError with the result code and the JSON request, and InvalidValleroCommand with the command name. Their response codes stay as they are.

The two Np6 send/receive wrappers both switch to ErrorSendingNp6Message with command and receiver, and they still rethrow. FailedToInitializeMessaging replaces StartingNP6IntegratorPluginFailed. That name is more accurate, because the catch there is around messaging startup, and it still stops the microkernel with -1 and rethrows. ErrorReloadingExtension keeps the extension type name.

Other code changes with this. The using for Framework.InternalServices.Configuration appears to exist only for entries that are going away, so it probably can be dropped here, but the compiler has to confirm that. The server-centric services move from InfoMessage casts to Logs entries such as ServerCentricNpAppHasExitedAndWillBeRestarted, with the same arguments. The localization extension moves from Messages to Logs entries: MissingLocalizationConfig, MissingLocalizationElement and InvalidLocalizationElementValue. The Multichannel plugin's channel-provider diagnostics get names in the same condition-first style. The old enumerations and message resources then need a look, so that unused ones are removed instead of left stale.

Tests should check several things. Each renamed entry should exist, with the same number of format placeholders as the arguments passed at its call site. The exception message should appear in the text formatted for UnexpectedException. The Vallero command handler should still return the same response codes for the service-not-found, execution-error, invalid-command and inner-exception cases. The Np6 send helpers should still rethrow after logging.